When some of the camera's property codes have no entry in the labels table, the slider still spans every element. Its upper positions then point past the labels that exist, so moving it to the far end can fail or show nothing. The slider's range should match only the labels that are actually present.

SetCameraController subscribes to the camera model and fills descLabels in the camera's own PropDesc order. The rule is that slider position i stands for descLabels[i]. Codes missing from the labels table are skipped, so descLabels can end up shorter than NumElements. Maximum, however, still counts every element. Any position at or beyond descLabels.Count then has no entry to index. labelMin and labelMax are already taken from the first and last entries of descLabels, so the end labels disagree with the slider's real range.

The simplest fix is to set trackBar1.Maximum to descLabels.Count - 1 once the list is built. That keeps the position-to-index rule true. I also need to update the summary comment so it no longer says Maximum counts every element.

The empty-list case is still open. Maximum would become -1, and the [0] index that follows would throw, as the existing comment warns. I'm leaving that as it is for now.

I should probably also check that the current slider Value and any Minimum setting stay valid when Maximum shrinks. A test should pin down that with some codes missing, Maximum equals the label count minus one and the end position maps to the last label.